The alarm limit code calls its helper routines in mixed ways. Some calls go through an instance `Helper` member, one uses a named boolean argument, and other alarm classes spell out `Common.Utils.Helper` in full. I want every call to go through the shared static `Helper` the same way. The alarm classes should keep building as the surrounding alarm code is reworked, and the sibling-limit lookup, SCADA detection and allowed-type filtering should behave exactly as before.

Today this class uses `this.Helper` in two places: to fetch the sibling limits of the parent `HmiAnalogAlarm` (`GetAllSiblingAnalogAlarmLimits`), and, in the device branch that is not taken first, to decide `isScadaDevice` via `IsScadaFamilyMemberInMigration(this.Device)`. The `LimitValueTag` branch already calls `Helper.GetAllowedDataTypesForProperty` statically, but it passes the flag by the name `throwExceptionIfNoPropertyConstraintInDictionary`. Both forms tie this class to details I would rather not depend on. The instance accessor probably goes away with the wider alarm rework. A named argument breaks if the helper's parameter is ever renamed. The other alarm class already passes a plain positional `false`.

So I call the static methods directly and pass `false` positionally. That value still means "do not throw when there is no constraint entry". I still need to check that the unqualified `Helper` resolves to the intended class everywhere, with no clash inside the alarm namespace. That matters most where `Common.Utils.Helper` was written out in full. A test should pin three things. A `LimitValueTag` lookup with no dictionary constraint returns null rather than throwing. The sibling limits of an analog alarm are unchanged. SCADA migration detection for the device gives the same result.